The IFC convert options component should produce its options when only a couple of inputs are wired, such as N and V, with defaults for everything else. Today a sparsely wired component probably reports missing input instead, which makes quick setups awkward.

Probably the cause is in the options component's input registration. It marks indices 5, 6, 7, 12 and 13 as optional, but 8 through 11 are not. Index 11 is one of the flattened filter lists, so a filter list is required even though the filters it feeds should be optional. With 8 to 11 unset, Grasshopper treats the component as missing input. I want to mark 5 through 13 as optional in the same chained assignment. I would not add defaults to each parameter, because the lists have no natural default and the solve code probably already reads these inputs conditionally. That read logic still needs a look, so that each unset input leaves the options' own default in place rather than failing.

For the test, I add a bare component with only N=0.001 and V=0.4 at the top of the existing definition. The test checks that its output reads "Options: IFC Convert Options" and runs straight into the next component, "flt", with no error line in between. The existing assertions stay as they are.